RichEmail mishandles two common cases. A server string like a hyphenated host with a port is not split into host and port, so the whole string is kept as the host. An email with only an HTML body and no plain Body fails to send. Both should just work.

Initialize splits "host:port" with a regex whose host part only allows letters, digits and dots. A hyphenated host such as "mail-server.example.com:2525" does not match, so SmtpServer keeps the whole string, port included, and Port stays whatever was passed. Adding the hyphen to the character class is the smallest fix. The comment already notes that underscores are left out, and I keep that behaviour because only hyphens are in scope. In Send, the plain-text alternate view is always created from Body even when it is null. That is probably what breaks HTML-only mail, so I pass an empty string when Body is null instead of skipping the plain view. I also dispose the SmtpClient with a using declaration once sending is done.

The test should pin two things. Constructing with "mail-server.example.com:2525" must give SmtpServer "mail-server.example.com" and Port 2525. An HTML-only message sent to a local SMTP test server must arrive exactly once with the HTML text in its data.